The regular bullet prefab is built at half the width and height of the other boxes, so shots look tiny and are hard to see and to land. It should be a full-size box, one unit on each axis, without affecting the rocket shot.

In the Scenes setup, the bullet prefab is made with Make("bullet", prefabs, true, "bullet") and passed to Box with 0.5f, 0.5f, 1. The pickup and the coin-adjacent objects use 1, 1, 1, so the bullet is half their size in two dimensions. Since Box probably sets both the visual scale and the collider extents, a half-size bullet is harder to see and more likely to slip past targets. I only need to change those two arguments to 1, 1, 1. The rocket shot has the same 0.5f sizing, but the request is only about the normal bullet, so I leave rocketShot alone rather than make a shared size value.

The spark child made with Make("spark", shot, false) hangs off the bullet. If Box scales the transform, the spark probably grows with it, which I should check visually. Any code that relies on the bullet's size, like spawn offsets from the muzzle, still needs a look so a bigger bullet doesn't start overlapping the shooter. A test should confirm the bullet prefab's box size is 1, 1, 1 and that the rocket shot is still 0.5f, 0.5f, 1.